Changing the HP bar option in game settings during a battle does nothing until a later battle. The bars of heroes and enemies already on the field should follow the saved setting at once. Bars stay visible unless the timed-display setting is on.

The option handler already saves the combat options through `_combatOptionToggle.SaveCombatGameOption()` and then calls `ActorHpBarChange()`, but that method is still missing from this partial class. So the option reaches storage, yet nothing pushes it to the live actors. I will write the method. It fetches the current stage from `BattleMgr.instance.GetCurrentStage()` and returns quietly when there is none, such as outside battle. It reads `DataStorage.Option_Game.LoadHPBarTimer()` back instead of trusting the toggle state, so the bars match what was saved.

Visibility is the inverse of the timer flag. When the timer is on, the bars hide and probably get shown temporarily elsewhere when HP changes. That behaviour still needs a look. I walk the Player and Enemy lists from `GetActorList` and guard against a null list, null actors and a missing `hpBarUI`. A test should switch the option mid-battle in both directions and check every live bar. It should also confirm that the option is safe to change with no stage running.